The generated Ebx class files write attribute arguments with `=`, for example `flags = 49` and `index = 6`. That is not valid C# for constructor arguments, so these files do not compile. The third class-meta value also carries the misleading name `type` when it is really the class size. The attribute usages need to compile, and the arguments need to read correctly.

Right now StaticModelNetworkDestructionComponentData is declared with `EbxClassMetaAttribute(flags = 49, alignment = 16, type = 112, module = "GameplayWorldSim")`. Its fields carry `FieldIndexAttribute(index = 6)` and `index = 7`. In C#, `name = value` inside an attribute only works for public settable fields or properties. These look like constructor parameters, so the form is probably rejected. The value 112 is labelled `type`, yet field offsets start at 112 in this class, which suggests it is not the total size. The sibling generated classes use the same naming pattern, so I read that slot as `size`.

I'm switching to named constructor arguments with colons: `flags:`, `alignment:`, `size:`, `module:`, `index:`. They keep the self-describing form, and the values and order stay untouched. Using plain positional arguments would also compile, but it drops readability. The same conversion is needed across the other generated Ebx files. I still need to check that the constructor's parameter names really are `flags`, `alignment`, `size`, `module` and `index`. A build of the Sdk.Ebx namespace is the real test. A reflection check on this class would confirm the values 49, 16, 112 and "GameplayWorldSim", and indices 6 and 7.